In the DAMEngine code, some local variables have cryptic or misleading names, such as the recycle bin object called `rycyb`. These make the delete and permanent-delete paths harder to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

In this method, a local `RecycleBin` is declared as `rycyb`. It is created with `UserID`, `Language` and `TenantName`, and then `MarkForPermanentDelete` is called on it with the built DIGITALASSETIDCOLLECTION XML. Its result goes into `strGetDigitalAssetIDsErrorMessage`. The name is an unclear abbreviation and clashes with the `objX`/`strX` prefix style the nearby locals use. So I'm renaming it `objRecycleBin` to match that convention. Nothing about construction, the argument or the null check on the error message moves.

This is part of a wider naming cleanup across the DAMEngine files: `eAward` becomes `ex`, `TackXml` becomes `FacetSearchXml`, `xpathnav_TargetEntitySecDigString` becomes `xpathnav_AlreadyLinkedAssetID`, and `strReqSubSector` becomes `strSectionSelectList`. Every use inside each method has to change along with its declaration, or the build breaks, so the compiler is the main check. No new tests are needed. The existing permanent-delete tests should pass without any changes.